The gauge controls all draw drop shadows, but they reach the shared shadow helper under different method names. The bar pointer calls ShadowHelper.Draw, the needle pointer calls DrawGeometryShadow, the marker pointer calls GenerateBoxShadow, and the tick-mark primitive calls Draw again. This makes the helper hard to follow, and calls break whenever one name is tidied up. I want every pointer and primitive that draws a shadow to use one consistently named call. The shadows on screen should look exactly as they do now, with the same offsets and rotation.

Each shape branch in this bar pointer's render path works the same way. Rectangle, RoundedRectangle, the two bulb variants built from combined or path geometry, and the segmented bars all build a Geometry first. If HasDropShadow is set, the branch calls ShadowHelper.Draw with that geometry and a fixed 2, 2 offset. It then fills and strokes the shape with Background and borderPen. Nothing is wrong with the drawing itself. The problem is naming: the same shadow helper is reached as Draw here, as DrawGeometryShadow from the needle pointer, and as GenerateBoxShadow from the marker pointer. The needle and marker calls also pass a rotation angle.

This cleanup settles on a single name, DrawShadow, for the whole helper. DrawShadow is plain and describes what the method does. The other names are misleading. GenerateBoxShadow suggests it only works on boxes, yet the marker pointer passes triangles and swords. DrawGeometryShadow is wordy. I am not going to add a new overload next to the old ones and leave the old names as aliases. Doing that keeps the confusion alive, and every caller lives inside this library, so I can rename them all at once. The helper probably keeps two shapes of call: one with a rotation angle and one without. This bar pointer uses the form without an angle, so after the rename DrawShadow still has to accept geometry, x offset and y offset with no angle argument. I need to check that the helper really exposes that form, or gives the angle a default that means no rotation. Otherwise these call sites stop compiling.

In this file, every shadow call site switches to the new name and nothing else changes. The offsets stay at 2, 2. The shadow is still drawn before the shape, so it stays underneath. The HasDropShadow check is unchanged. The segmented branches call the helper inside loops, once per segment, and that stays as it is. The only thing that changes there is the name.

Other code has to move at the same time. That means the needle pointer, the marker pointer, the tick-mark primitive, and the helper itself. Any other caller of the old names will fail to build, so I will search the solution for Draw, DrawGeometryShadow and GenerateBoxShadow on ShadowHelper. Around the same area there is related tidying. The tick-mark primitive is moving its shape creation from AlgorithmHelper to a MarkerHelper that takes creation-argument objects. Its angle is being computed through AlgorithmHelper.NormalizeAngle instead of Angle.GetDegrees(). The marker pointer now passes TipType where it used to pass PointerTipStyle. None of this affects the bar pointer's logic, but it all has to compile together.

There is one case to watch. If the three old methods rendered slightly differently, for example in blur, opacity or how the transform was applied, then merging them under one name could quietly change how some shadows look. I will compare the old bodies before I delete any of them, and keep their behaviour the same.

For tests, a render check should pin down that each PointerBarType still draws a shadow at a 2, 2 offset when HasDropShadow is true, and draws none when it is false. The rotated callers should still produce a shadow rotated by the same angle as before. A build of the whole solution is the main guard against any caller that still uses an old name.